The default 1753-01-01 dates set in the entity constructors, such as DataFinVal and DataIniVal on TurnoLavoroDipendentePD, come out differently depending on the machine's time zone. Outside UTC they are shifted off midnight, and west of UTC they can fall on 1752-12-31. New records should get exactly 1753-01-01 00:00 on every machine.

The TurnoLavoroDipendentePD constructor sets _datafinval and _datainival with DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z makes Parse read the text as UTC and convert it to local time with Kind Local. The clock time therefore depends on the host's offset. At UTC+1 it becomes 01:00, and at UTC-5 it becomes 1752-12-31 19:00, which is earlier than the intended 1753 floor. The same pattern appears in other constructors, including AnagraficaLottoMG, AttivazioneEventoGestionaleFW, ClienteFornitoreArticoloMG, LogEventoGestionaleFW and DepositoMG. Those should be fixed together so every default agrees.

I'll build the value with new DateTime(1753, 1, 1). That gives midnight with Kind Unspecified and does no parsing or zone conversion. Keeping the string but dropping the Z would also land on midnight. The constructor is clearer and avoids text parsing. Marking the value as Utc would change its Kind, and anything that serializes or compares these fields would see that difference. The explanatory comments change along with the code. A test should construct the entity with a non-UTC local zone and assert Year 1753, Month 1, Day 1, Hour 0 and Kind Unspecified for both fields.